When I preview a clip from the playhead, a text overlay that already ended before the playhead still shows up, often across the whole preview. The preview should match the timeline: a text that has finished before the preview starts should not appear in it at all.

The preview builder shifts each text's times by sourceTime so the clip can start at the playhead. It only shifts End when End is above 0, because an End of 0 or less is never shifted and probably means "runs to the end". A text ending at 1 s with the playhead at 3 s therefore gets End = -2. It now looks open-ended, so the later step that drops texts ended before the preview start keeps it. I could drop such texts inside the shifting loop, but the drop step already exists. I would rather floor a positive shifted End at 0.01, so it stays a real end time and that one step removes it. An End exactly at the playhead also becomes 0.01. Whether that text gets dropped depends on the drop condition, which still needs a look.

The test adds a text "Gone" ending at 1, sets the position to 3 and previews. It checks that the clip is still 5 s long and that no log line mentioning LightCut-preview contains drawtext. That log check only proves something if the renderer's work log does not carry over from an earlier run, so I also clear _workLog when a run starts.